When a user accepts a boat in FormBoat and the lookup for that boat's ID fails, the app currently goes on to open a survey as if nothing was wrong. The same happens when the owner lookup fails. In both cases the user sees the error message and then a survey form that has no valid boat behind it. This can happen, for example, when another user retires the boat's active row while the form is open. After the error, the flow should stop, and no survey should open or be saved.

In the accept path, setOwnerExists runs first. If its query returns no table, it shows ClassExternal.Message and keeps the old ownerExists value, but the caller has no way to know it failed, so doQuerystrings runs anyway. Likewise, doQuerystrings can end with a failed boat ID lookup, leaving boatID at 0 (no row) or -1. I infer from its behaviour that it has already shown its message and closed the form at that point, but I still need to check that against its code. Even so, the code goes straight on to create a FormSurvey.

I'll make setOwnerExists return whether its query succeeded, and return early when it didn't, so the form stays open. After doQuerystrings, I'll return early when boatID is zero or below. Checking boatID avoids adding a separate flag, since 0 and -1 both mean failure. The test sets up a boat that already has a survey, then deactivates its row while FormBoat is open and clicks Accept. It asserts three things: exactly the data-query error message appears, FormSurvey never opens, and the survey count stays at one.